The Data components code no longer builds against the current versions of the libraries it references. Branding's `Product` is now a type rather than a namespace. `LogManager` resolves to more than one type. Several enum members it uses no longer exist: `DataAuditInfoLevel.None` and `Information`, `TaskDialogKind.Informational`, and `OccupationKind.Undefined`. I need this file compiling again without any change in behaviour. Import/export audit messages should still show the same dialog severity. GNSS tracks with no occupation kind should still be queued for post-processing.

The import/export manager creates its logger with an unqualified `LogManager.GetCurrentClassLogger()`. The file imports `Caliburn.Micro`, which has its own `LogManager`, so the name is probably now ambiguous with NLog's. Removing one of the usings is not an option, because the file still uses Caliburn types. I will qualify the call as `NLog.LogManager`, which is the same fix the neighbouring view models need. The `using Alrinor.Sprout.Branding.Product` directive fails because `Product` is a class now. Changing it to `using static` keeps its members reachable without rewriting each call site.

The enum renames need care, because the meaning of each member has to carry over. In the method that maps an audit level to a dialog kind, the old first case label paired `None` and `Information` to the informational dialog. I will map `Undefined` and `Info` to `TaskDialogKind.Info`, with `Warning` and `Error` unchanged and the default also falling back to `Info`. In the post-processing selection, the filter picks tracks whose intervals have an unset occupation kind, so it should compare against `OccupationKind.Unknown`. The accumulator in the result-summary code starts at `Undefined` instead of `None`.

I have not confirmed that `Undefined` and `Unknown` really are the renamed "nothing yet" members and not new, separate states. If the accumulator is raised by comparing levels, the numeric order of `DataAuditInfoLevel` also matters, so that enum's definition still needs a look. The same kinds of errors probably exist in the sibling files, and those need matching fixes. A test should pin down the dialog kind returned for each audit level, including `Undefined` and an out-of-range value. It should also check that a track with an `Unknown`-occupation interval ends up in `ProcessingSelection` as `ProcessingTool.PostProcessing`.